The bank POS account save test sets the monthly rate by writing straight into the grid's data table. So it never checks that a user can type a rate into the installment grid, commit it with Enter and move to the next row. Typed rates must be stored and saved correctly.

Today the test fills in the POS form, takes the DataTable behind gridControlInstallments and assigns AylikOran directly on rows 0 and 2 before clicking save. Writing into the table skips the grid's editor. Cell parsing, the commit on Enter and the focus move all go untested, and a regression in how gridViewInstallments handles a typed value would go unnoticed. Other tests are moving to driving the grid the way a user does, and the Ui helpers TypeInCell and PressKeyInCell exist for that. I keep the direct write on row 0 because zero is just the baseline. Row 2 is the edit worth exercising, so I type 2.5 into colMonthlyRate there and send Enter to the open editor.

Two things should be pinned down. Row 2's AylikOran must read back as 2.5f from the table. After Enter, FocusedRowHandle must be 3, so the commit moves down a row as a user expects. I build the text with 2.5.ToString() so it follows the current culture's decimal separator. The test also needs the GridColumn using.